The state pages for archive dates in the v0 (DLMS/Symon) protocol have nothing behind them. The lists of available dates stay empty for daily, monthly, yearly, load-profile (including the SPODES variant) and maximum archives, so users cannot see which archive records the meter holds before reading them. Each archive item should show its dates in the usual "dd.mm.yy" form, and the record time too where the meter provides one. The SPODES profile page should show date and time together. Out-of-range or incomplete entries should appear as errors, not as wrong values. This must work over direct and PLC connections.

The v0 state code currently stops after building the item; there are no event handlers that fill archive-date values. The meter exposes date lists as LSTnn: 01 daily, 02 monthly, 03 yearly (matching what ReadDataArhiv uses), 04 profile, 05 maximums. Each entry is either "dd.mm.yy" or "dd.mm.yy,hh:mm:ss". The v2 classes are getting similar handlers built on StateItemDlmsV1Symon.GetList / GetListPLC chosen by dll.IsPLC, so I follow the same pattern here. That way the transport choice lives in one place, and I bring in ce308.Prot statically for dll.

Rather than six near-identical loops, I give each handler a one-line call into a shared SetListDates(Session, values, listName, maxLength, withTime). The maximum lengths per list are 128 for days, 40 for months, 10 for years, 256 for profile and 13 for maximums. The SPODES profile uses the same LST04 list as the plain profile; the only difference is withTime = true, so parameter 0 carries "date time" in a single text. I don't reuse v2's SetDates because its entries have no time part and it doesn't split fields. Here I split each entry with StateTools.Fields and run only the date field through StateTools.FormatDate.

There are several edge cases. When ValueID is at or beyond the list length, that value gets SetError and the loop moves on, so a short list never throws. Parameter 0 always yields the date. The time is appended only when withTime is set and a second field exists, so a date-only entry on the SPODES page still shows the bare date. Any non-zero parameter is treated as the time column; if the entry has no time field, it is an error rather than an empty string.

The handlers still have to be attached to the relevant state items, probably in GetItem or wherever v0 wires its events. I need to check that the item value and parameter counts match these list sizes. A test should cover several things. First, an entry with and without a time part, for both parameters. Second, the SPODES concatenation. Third, an index one past the end of the list producing an error. Fourth, switching between the PLC and direct list readers via dll.IsPLC.